The scene-building code has a shared helper on Menus called `Anm`, which creates a named child GameObject under a parent and attaches an Animator to it. The name is cryptic. It reads like one of the asset names it gets passed, such as "Anm_stele", and it says nothing about what the call builds. It is used across tile layouts, level kinds and menu construction. The helper should get a descriptive name that says it makes an animated child, and every call site should use it. Behaviour must not change.

Today `Menus.Anm(parent, name, kind = "tile")` calls `Go(name, parent)` to create a child, then passes that child to `Anim.Add` with the given kind and returns the resulting Animator. Callers use the return value in different ways. Some assign it to fields such as `bridgeElement`, `trapAnimator`, `upperElement` and `smoke`. Some ignore it. Some take `.gameObject` from it to hang further components off the child. The problem is only the name. "Anm" is easy to confuse with asset strings like "Anm_stele" that appear in the same calls, and it doesn't tell a reader that a new child object is created.

I'll rename the method to `AnimatedChild` and keep the signature the same, including the optional `kind` parameter and its "tile" default. That way every call site changes only its identifier. I considered keeping `Anm` as a forwarding alias, but the helper is internal to this code base. A single clean name is better than two names for the same thing.

The rename has to reach every caller or the build breaks. In this file that means the 'F', 'J' and 'K' kinds and `DoubleBreak`. The other callers are the 'G' entry, `Respawn` and `End` in the platform layout code, the trash hole, arrow, smoke, bolder and bad root builders, the fire/smoke lava prefab, and the menu screens. That includes the unqualified calls inside Menus itself. I should search the whole project for any remaining `Anm(` reference.

No test is strictly needed beyond compiling. A useful check is that a built scene still contains the same child names with Animators of the same kind. For example, a built tile should have a "bridge" child under the bridge tile and a "smoke" child under the ground-break tiles.